When a player taps a room item in the hall, the room-connect timeout decides whether the room answered by checking if the shared text tip is still on screen. Any other code that shows or hides that tip fools the check, so the "连接房间服务器超时" reconnect box can appear after the room has in fact answered, or fail to appear when it hasn't. Login and timeout events also reach every enabled room item, not only the selected one. The timeout result should depend only on whether the selected room actually answered.

Right now RoomConnectTimeout loops for up to 5 seconds while TextTipView.Instance.isShowing is true, waits 0.2 seconds more, and reports a timeout if the tip is still showing. The tip goes away when HandlerRoomDeskInfoComeEvent hides it or when login hides it. So "room answered" is really read from a global UI singleton. Any other caller that reuses the tip corrupts the result. The login handler also sets isLoginSuccess from every HNRoomLoginEvent, even on items that aren't the selected room. HandlerRoomConnectTimeout opens the reconnect MessageBox for any Room-type timeout on every item that hears it.

I'll give each item its own roomAnswered field. It is reset when the coroutine starts and set to true in the desk-info handler. It is also set in the login handler, but only when roomSelected is true. Both the wait loop and the final check read this field and no longer read isShowing. Hiding the tip stays where it is, so the visible behaviour on success doesn't change. In the login handler, an item whose room isn't selected now returns early, and isLoginSuccess becomes roomSelected && e.IsSuccess, so a stray login can't mark an unselected item as logged in. The Room timeout handler also gets a roomSelected guard so only the selected item shows the reconnect box. The desk-info handler sets roomAnswered without checking roomSelected. That probably still needs a look, but I leave it alone here.

Edge case: reconnect calls OpenRoom again. If that restarts the coroutine, the reset clears any stale answer from the earlier try. Tests should pin three cases. A login or desk-info event during the wait suppresses the timeout box even if something else keeps the tip visible. Hiding the tip with no answer still ends in the timeout box. A login event on an unselected item leaves isLoginSuccess false and shows no box.